The eye button beside the password field does not toggle visibility properly. Tapping it should switch the password between hidden dots and plain readable text and back on each tap. Right now the field ends up behaving oddly instead of masking or revealing the text.

Btn_eye_Click compares et_password.InputType to TextVariationVisiblePassword alone, and it assigns TextVariationPassword or TextVariationVisiblePassword alone. Android input types are a class combined with a variation. A variation with no class bits set is not a proper text input type, so the field probably does not mask or show text as intended. The equality check also probably never matches a type that has the class set, which would send every tap into the else branch, so the toggle never flips back.

The fix is to combine ClassText with the variation both in the comparison and in each assignment. Then the check matches exactly the type the handler sets, and the toggle alternates. A broader alternative would be masking with InputTypes.MaskVariation before comparing. That would tolerate other flags, but exact matching is consistent with what this handler writes. The layout's initial inputType still needs a look. If it starts as ClassText plus TextVariationPassword, the first tap reveals the text. If it carries other flags, the first tap still goes to the else branch, which also reveals. A test should check that two taps return the field to masked, and that the type holds ClassText each time. The cursor may also jump when InputType changes, so restoring the selection may be worth checking.